The dictionary lookup helpers in the import code read ItemEntry values through opaque field names such as lp and ls. Nobody can tell from these names which field holds the number and which holds the text. The entry fields should have descriptive names for the numeric and string value. Readers and maintainers should be able to follow the lookups without guessing, and the behaviour should stay exactly as it is now.

Today the helpers first check entries.ContainsKey(key) and then read entries[key].lp for numbers or entries[key].ls for strings. The boolean check truncates lp with an int cast, and any value other than 1 makes the result false. The int getter truncates the same way. The double getter returns lp unchanged, and the string getter returns ls as stored, which may be null. A missing key gives the empty string. I am renaming lp to Number and ls to Text on ItemEntry and updating every read site. The doc comment on GetStringValue also names ls, so it has to say Text as well. I am only renaming, so the truncation rules, the missing-key defaults and the possible null all stay as they are.

The same pass renames ConfigRow and item-detail members elsewhere, and there a settings lookup reads .lj and becomes .Text. I still need to check that it really reads the same entry type. A compile-wide search for lp and ls on ItemEntry should confirm that no references are left. Tests should pin the current behaviour: 1.5 counts as true and 0.99 does not, -2.7 truncates to -2, and a missing key yields "" while a present key can still yield null.